The endless loading ring control has no test covering its basic contract. It should be hidden while idle and shown while IsLoading is true, and it should hide again when loading ends. While loading, its arc should turn; in tests, where animations run once, that is one full 360-degree turn. Without a test, a regression in this visible loading feedback would go unnoticed.

The test class already checks several "Job 8" controls. It calls AppStart.Start(), builds a control, walks its visual tree with the Tree helper to find an inner element, and asserts on that element's state. The Lottie test before this one does exactly that. MilenexEndlessRingAnimation, which lives in the Loading namespace, is not covered yet, so I need that using. I will follow the same shape: find the single Xamarin.Forms.Shapes.Path in the ring's tree and treat it as the arc.

The test has to pin down three things. The ring's Content is not visible at construction. Setting IsLoading to true makes it visible, and the arc's Rotation ends at 360. Setting IsLoading back to false hides the content again. Asserting exactly 360 relies on animations completing in a single step in the test environment, as the test's comment says, so the endless loop amounts to one full turn. This probably depends on what AppStart.Start sets up for animation, which I should confirm. Using Single() on the Path also checks that the ring contains exactly one arc.